On a design-system value built from an old string, setting the unit or the numeric part before anything has been read gets silently lost: the first later read re-parses the old value and overwrites what was set. Assigned values must stick.

Right now InitValue parses OldValue lazily on the first read, and its own doc comment admits that fields already set get overwritten if the parse hasn't run yet. The setters for the unit and the numeric value write m_unitValue or m_numericValue and clear m_nullValue without parsing first. So when a caller assigns before reading, the next read runs the parse and clobbers the assignment. The combined string getter has a related problem. It checks m_nullValue before anything has forced the parse, so it can decide on a flag that isn't initialised yet. Only afterwards does it touch DecimalValueString and Unit.

I could drop the laziness and parse in the constructor, or have setters mark the parse as done. Instead I'll make every entry point call InitValue first: both setters and the combined getter. The rule then becomes "parse before any field is read or set." InitValue probably guards itself with a flag, so extra calls should be cheap, but I still need to confirm that. The doc comment needs to state the new rule. A test should build from an OldValue, set only the unit, then read the combined string. It should get the parsed number with the new unit. It should do the same for the numeric part, and also read the combined string on a fresh instance.